When the hydrant-pipe link is run a second time, after auto-association has already drawn the hydrant laterals, it fails. It reports that it could not create the lateral shapefile instead of redrawing the laterals. A repeat run should draw the laterals anew in the existing lateral shapefile and its single "Hydrant Lateral" layer, with one lateral each for H1 and H2. It should not report a failure.

The layer lookup in the common core compares the layer's file name, uppercased, with the project path joined to the layer name by a backslash. The project can keep a path with forward slashes while the host hands back backslashes, or the other way round. When that happens the comparison never matches the layer that is already loaded. The second run of the link probably treats the lateral layer as missing, tries to create the shapefile again, and gets STR_COULD_NOT_CREATE_LATERAL_SHAPEFILE. I'll turn every forward slash into a backslash on both sides before the uppercase compare. I considered normalising the path once where it is stored, but paths come from both the project and the host, so folding them at the comparison covers both sources. Other path comparisons that could have the same problem still need a look.

In the tests I'm adding J2c, which clicks ButtonsUDFHydrantPipeLink again. It asserts the failure message is absent from the board and the "Hydrant Lateral" layer holds exactly the IDs H1 and H2, with no duplicates. The link now redraws the laterals, so J4 can no longer depend on UDF output being absent. It will first delete the UDF* files under Net/Net.OUT/UDF, then check that ZoneStatistics reports STR_UDF_OUTPUT_IS_NOT_AVAILABLE.